The boss attack state for 亢金星君 works, but many of its local variable names mislead anyone reading it. The boss's own position is called a turn target. A spawned projectile is called `gameObject`, which reads like Unity's property. Loop variables are left as the IDE default `VARIABLE`. The spear's start point is called `lastpos`, and a vector is called `length`. These names make the aiming and spawning code slow to review and easy to misread. I want names that say what each value is, with no change at all in how the boss behaves.

This state class aims and spawns the boss's attacks, and several locals are named for something they are not. In F_更新攻击方向, `_转头目标位置` holds `_Mono.transform.position`, the boss's own position. The code subtracts it from `_目标位置` to get `_攻击方向`, so the name suggests the opposite of its role. In F_生成电疗针_直接激发, the spawned `C_弹道_电疗针` sits in a local called `gameObject`. In a Unity project that reads as the built-in property, so a reader has to look twice to see it is the needle component. In the spear attack, `lastpos` is really the spear's start, `Tsf_雷枪.position`. `length` is the vector from target to start, and its magnitude sits next to it as `len`. In the random lightning loop, `rdm` is an offset from the chase target. It gets scaled, its y squashed by 0.45f and its x possibly flipped.

The fix is to rename locals only. The boss's position becomes `pos`, the spawned needle and the ring both become `cgo`, `lastpos` and `length` become `startPos` and `offset`, and `rdm` becomes `offset`. The foreach variables over transform arrays become `point`. The loops in the four-corner coroutine that walk the copied `List<Vector2>` become `pos`, because those items are already plain positions and not transforms. I leave every expression, call order, delay and constant as it is. That includes `Random.Range(6, 31)`, the two separate 50% flips, the 0.4f and 0.2f waits, and the way the spear borrows damage values from the needle and field entries. The existing comments describe behaviour, not names, so they stay accurate.

The code invites a bigger cleanup. Cor_三连大落雷 repeats the same loop-and-wait block three times, and a helper that takes a transform array would shorten it. The doubled x-flip in the random strike loop could also be reduced. I am not doing either here. Both touch timing or randomness, and mixing them into a rename would make it harder to confirm that nothing changed in play. That can be a separate step.

Scoping is the main thing to check, because C# forbids a local from shadowing another local or parameter in an enclosing scope. F_生成电圈 already has a parameter `pos`, so its ring local must not be `pos`, and `cgo` avoids that. In the four-corner coroutine, the `point` loop and the two `pos` loops are sibling scopes, so they do not clash. I still need to check that the method has no parameter or outer local named `pos`. I need the same check in F_更新攻击方向 and in the spear and random strike methods, for `pos`, `startPos` and `offset`. In the spear method, `len` and `dir` keep their names and now read correctly against `offset`.

Nothing outside this file should need to change. These are method locals, and no serialized field or public member is renamed, so scene and prefab data are not affected. A full project build will confirm that no other code depended on any of these names.

Since the behaviour must be identical, a test should fix the outputs and not the names. For set inputs, it should check that the facing direction and `_攻击方向` are the same. It should check that spawned needles, rings and large strikes appear at the same positions with the same damage and knockback. The spear should receive the same start point, direction and length. For the random lightning strikes, a fixed `Random` seed should give the same end positions as before.